In GetAppVersion, the registry handles are named reg_mapi and reg_mapi1, as if they were about MAPI. They actually hold the ProgID key and its CurVer subkey, so anyone reading the version lookup is misled. The names should say what each key is, and behaviour must stay exactly the same.

GetAppVersion opens the ProgID under ClassesRoot for reading. If that key exists, it opens the CurVer subkey and reads the subkey's default value, using String.Empty as the fallback. Both handles sit in nested using blocks and are checked for a null CurrentKey before use. The names reg_mapi and reg_mapi1 have nothing to do with what the method reads, and the suffix "1" hides which key is the parent. I'll rename them regProgID and regCurVer, matching what each one opens. This fits the other renames going on across the wizard, such as vsVersion, wizardName, helper and domainName.

This is a pure rename, so the OpenKey and OpenSubKey arguments, the null checks, the GetValue call and the using scopes stay as they are. Both identifiers are local to this method, so no other code has to change. A test should confirm the current result is unchanged. A ProgID with a CurVer default should return the same version. A missing ProgID or a missing CurVer should fall back the same way as now.